The loop that prunes stale tiles in `TileLayer` is hard to follow. It parses each tile's level and position into variables named `tmplevel`, `x` and `y`. Those values are then checked against `minRow`/`maxRow` and `minCol`/`maxCol`, used as the first and second index of `_tiles`, and combined into a file path. A reader has to work out that `x` is the row and `y` is the column. The comment about coarser tiles uses the same x/y wording. I want the names and comments to say what the values mean, with no change in behaviour.

Today the method collects every `UITexture` under the layer and works out each tile's level from its parent's name. It takes two numbers from its own name, stripping the surrounding characters. It then decides whether to destroy the tile and free its image through `LoadController.Instance.Free`. Tiles more than one level away from `level` go at once. Tiles on the current level go when they fall outside `minRow..maxRow` or `minCol..maxCol`. A coarser tile one level up stays until each of its four children that lies inside the visible range exists and is enabled. Any other tile stays until its parent at `(x / 2, y / 2)` on the current level is loaded.

The logic is fine, but the names fight it. The first parsed number is `x`, yet it is always compared against the row bounds, used as the first index of `_tiles[level]`, and multiplied by `2^tmplevel` in the file name. The second, `y`, plays the column role everywhere. Anyone reading `x > maxRow` has to stop and check whether it is a bug. `tmplevel` suggests a throwaway value, but it is really the level the tile belongs to, which matters in every branch. My fix is to rename them `tileLevel`, `row` and `col`, and to rename the parent coordinates `parentRow` and `parentCol` to match.

I am deliberately not doing more in this pass. The code invites other clean-ups. The same `Free` path expression appears four times and could become a helper. The four child checks could be a small loop. The name parsing could move into its own function. Each of those changes structure, and mixing them with a rename makes it harder to confirm that nothing moved. A pure rename can be checked expression by expression: every occurrence of `x` becomes `row`, `y` becomes `col`, and `tmplevel` becomes `tileLevel`, with operators and constants untouched.

Some details must survive intact. The parent lookup relies on integer division of `row / 2` and `col / 2`, so the types stay `int`. The path still computes `row * Mathf.Pow(2, tileLevel) + col`, which yields a float added to a string. I keep that as is, since changing its formatting would change which resource gets freed. The comparisons keep their exact shape: strict `+ 1 <` and `- 1 >` for the far-level check, strict `>`/`<` for the current-level window check, and `<=`/`>=` for the bounds in the child and parent checks. The parent-level check still uses `_tiles[level]`, not the tile's own level.

The comment above the four child checks describes the children as `(2x..2x+1, 2y..2y+1)`. I rewrite it in row/col terms so it agrees with the code beneath it, and rewrap it across two lines. The other comments already talk about levels and parents without naming variables, so they can stay. Nothing outside this method refers to these locals, so nothing else should need to change. I will still glance at the tile naming code elsewhere in the class to confirm the first number really is the row.

A test for this should pin down that behaviour is identical. For a fixed set of tiles across several levels, and a fixed `level` and row/column window, the same game objects should be destroyed. The same path strings should be passed to `Free`, including the far-level case, the out-of-window case on the current level, and a coarser tile whose visible child is still loading. It should also cover a finer tile whose parent is null or disabled.